The typed accessors on the COS dictionary have names that say nothing about what they do. EditBookmark reads a number, TestProcess reads a string, PrintServer returns /DA, and NavigateClient looks up a /DR font. Callers in the annotation classes are hard to read and easy to misuse. These helpers should carry names that describe their behaviour, and every caller should use them, with no change in how anything behaves.

At present the dictionary class exposes lookups with a fallback default under names like EditBookmark, SaveDevice, TestProcess, ClearEditor, QuoteConfig, EnableDockingPane and CopyDeployment. Each one fetches this[key], casts it to the expected COS type and returns the fallback when that fails. PrintServer wraps TestProcess("/DA", ""), and NavigateClient walks /DR then /Font then the font name. In this annotation class, the border width reads /BS /W with a default of 1.0, and both the color getter and the font setup parse the /DA string, and the font setup then resolves the font through NavigateClient. None of the names tells a reader any of this, which is the whole problem.

I'll rename them to match what they return: GetNumberValue, GetIntValue (both overloads), GetStringValue, GetBoolValue, GetArrayValue, GetDictionaryValue, GetBytesValue, GetDefaultAppearance and GetDefaultResourceFont. DisablePciture in the indexer setter becomes ValidateKey. This is a pure rename, so bodies and defaults stay the same. Every call site in the annotation classes has to switch over, including line, link, sound and markup. Other callers across the project still need a look so the build stays green. Existing property tests should pass unchanged, for example a missing /W reading as 1 and a missing /DA giving no font.